The mobile tile layout context menu has a "Замостить все стены или пол" entry that fills every wall or the floor with the selected tile. This option should be removed from the mobile context menu entirely, together with its menu handling. The remaining fill options (row, row on all walls, column, whole wall) should keep working as before.

The context menu row list in GUIManagerMobile builds a ContextMenuRow for ContextMenuEntry.FillAllWalls. The click handler then calls links.layouter.FillAllWallsByExample with the selected tile. The menu-drawing code also lists FillAllWalls in the condition that disables fill entries for borders, dummy tiles and panno tiles. Taking out only the row would leave an unreachable handler branch, a stale enum member and a dead check. So I remove the row and the handler branch, drop FillAllWalls from that condition, and drop it from the ContextMenuEntry enum. Because it is the last enum member, no other entry's numeric value shifts. I still need to look for any other references to ContextMenuEntry.FillAllWalls so the project compiles. FillAllWallsByExample on the layouter will probably have no mobile callers left. Whether to keep it depends on other callers, which I need to check before touching it.

A test should confirm two things. The context menu no longer shows the all-walls option. FillRow, FillRowAllWalls, FillColumn and FillWall still appear and are still disabled for border, dummy or panno tiles exactly as before.